This effect manager is hard to read and trips up reviewers. The particle loops use `var` as a variable name, which looks like the C# keyword. Several `GameObject.Instantiate` results are cast with `as GameObject` even though the call already returns a GameObject. Some expressions carry needless parentheses. One fly method declares two locals with placeholder values and assigns them right afterwards. I want these cleaned up to match the same tidy-up going on elsewhere in the project. Behaviour must not change: particle scaling, pooling and sprite cloning should all work exactly as before.

In `FlyEffectManager` there are two loops over the `ParticleSystem` children of a particle object. Both name the loop variable `var`. C# allows that because `var` is only a contextual keyword, but a line like `var.startSize = var.startSize*...` reads as if it were declaring something. I'll rename the variable to `ps` in both loops. Nothing else in those loops changes. The first loop still scales `startSize` and `startSpeed` by `BaseApplication.BaseSingleton.Factor3D` once, when the sample is created. The second loop still calls `Stop()` on every child and then skips the scaling when `effectSample != null`, because a clone already carries the sample's scaled values. That skip is the detail I must not disturb. If scaling ran twice, pooled effects would come out visibly too large.

Next are the `Instantiate` calls for the sprite pools: `m_gameElemOnGameCamera`, `m_singleOnGameCamera` and `m_effectSampleOnUICameraUIBoard`. Each result is cast with `as GameObject`. With the generic `Instantiate` overload, passing a GameObject already gives back a GameObject, so the cast does nothing. That only holds if those fields are declared as `GameObject`, though. If any of them is typed as a component, removing the cast changes the inferred return type and the assignment to `go` stops compiling. I still need to look at their declarations. The compiler will tell me at once if I'm wrong, and no runtime behaviour depends on it. The sibling change in `UIUserInfo` drops parentheses around a `UIToolkits.Instantiate` call in the same spirit.

The parentheses are simple to remove. `firstData.trans = (firstData.particle.transform)` appears three times in slightly different forms, and `m_freeParticleMap[data.partileName].Add((data.particle))` has a doubled pair. Removing them changes nothing. In `RemoveData`, the comment explains why `data.particle` is set to null after it goes back to its free list. That ordering stays as it is: the particle returns to the map by name, and the data shell goes to the particle data pool.

The last piece is in the fly method that computes `bombPos`. It declares `effectTarget` as null and `posTarget` as `Vector2.zero`, then overwrites both a few lines later with no branch in between. I'll merge each declaration with its real assignment. The same pattern is being folded away in `FruitHudManager.FlyItem`, so this keeps the style consistent. `flyCount` stays declared as it is, because it is used later.

I considered going further. I could fix the misspelled `partileName`, `GetAPartile`, `m_freePartileEffectList` and `m_partilceSamples`, or update the `startSize` and `startSpeed` usage for newer Unity particle APIs. I'm leaving those alone. Renaming members spreads into other files and adds risk to what should be a no-op change. Changing the particle API could alter how the scaling behaves. A rename confined to a local variable plus redundant syntax is something I can check by reading alone.

There is little to test beyond a clean compile. The behaviour worth checking by hand is that effects created from a fresh sample and effects cloned from a cached sample come out the same size, meaning `Factor3D` is applied exactly once. I also want to confirm that a particle released through `RemoveData` and fetched again by name comes back with a live transform. I'll check each of the four sprite fly cases as well, including the fallback branch that clones the UI board sample, to make sure the right sample is cloned and parented.